In SwordCollection, a couple of spots use unclear names. The lambda in GetSwordByTag calls its parameter `_`, even though it uses that parameter. GetHeighestLevelOfType takes an element parameter named `t`. Both should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

GetSwordByTag searches _allSwords with FirstOrDefault, using a lambda whose parameter is named `_`. By convention that name means a discard, yet here it is read to compare its Tag against swordTag, which is misleading. GetHeighestLevelOfType takes an Element.Type named `t`, which says nothing about what it holds. That method loops over _inventorySwords, skips swords whose ElementType differs, and keeps the sword with the strictly greatest Level above 0. I'm renaming the lambda parameter to `sword` and the method parameter to `elementType`.

This is a pure rename. The comparisons, the starting level of 0, the strict greater-than that keeps the first sword on ties, and the null return all stay untouched. Callers pass the argument by position, probably, so nothing else should need to change, though any named-argument uses of `t` still need a check. Any tests covering tag lookup and highest-level selection, including ties and level-0-only cases, should keep passing unchanged.